The install-confirmation tests repeat the same steps three times: fill the form, click install, answer the MSDEインストール prompt, then check what setup received. The only things that differ are the inputs and the expected setup line. One of them also drives the File menu's install entry rather than the button, so it tests two things at once. A failure there does not tell you whether the option mapping broke or the menu wiring broke. I want one table of cases for "options in, setup line out (or nothing on No)", plus a separate, narrow check that the File menu entry shows the same confirmation.

Right now there are three separate facts. The first fills "p w" with mixed mode and name INST1, clicks btnInst, answers Yes, and expects the INST1 / mixed mode line in the setup log. The second fills "abc" without mixed mode, unchecks chbNameIns, and uses mnuFileInst instead of the button. It expects the default-instance, Windows-only line. The third answers No, sleeps 3000 ms, and asserts the log file does not exist. Each deletes SetupLog first. Because the menu path only appears inside the "name left after unchecking" case, that case depends on two unrelated behaviours.

I am folding the three into one theory driven by btnInst. Its parameters are the password, the mixed flag, whether the name checkbox is checked, the button to answer with, and the expected log text. Nothing as the expected text stands for "nothing launches". Every row passes "INST1" to Fill and then sets chbNameIns.Checked from the named column. The unchecked row therefore still leaves a name sitting in the box, which is the edge case worth keeping, and the other rows state the checkbox explicitly instead of relying on whatever Fill does with it. The old first test never touched the checkbox after Fill, so setting it to True explicitly should be harmless, but I will confirm that Fill checks it when given a name. After the form closes, a non-Nothing expected value is compared against WaitForLog and the test returns early. Otherwise it falls through to the existing sleep and the assertion that the file does not exist.

I considered keeping mnuFileInst in one of the theory rows, but that hides the entry-point variable inside the data. A separate fact is clearer: it fills the form, clicks mnuFileInst, and asserts only that the MSDEインストール modal appears. It answers with Cancel, which should probably dismiss the prompt without launching setup. Even so, that test does not inspect SetupLog, so it pins the menu wiring and not the launch outcome.

What the tests must keep pinning down:
- The exact setup line for named plus mixed mode.
- That an unchecked name box yields "(default)" even when text remains in it.
- That No produces no log at all.
- That both entry points raise the same titled confirmation.